The XML summary comments on the security test classes begin with short codes such as "J26:" and "J27:". These codes mean nothing to someone reading the test suite and only clutter the descriptions. The summaries should simply say which feature each class covers and which types it exercises. That keeps the docs readable, and it keeps them accurate if the numbering scheme behind the codes changes.

Today, SecurityCameraTests, SecurityPuzzle1Tests, SecurityPuzzle2Tests and SecurityPuzzle3Tests all derive from ControlPanelTest, and each carries a summary that opens with an opaque prefix, J26 through J29. Nothing in the code explains these codes. The rest of each summary already does the useful work: it names the feature and the types under test, such as SecurityCameraManager, HealthMeasureDetectionTarget and StackholderQuestion. I plan to drop only the prefix and capitalise the first word that remains, so each sentence still reads correctly. I won't add a replacement cross-reference, because an inline mapping to some external list would just move the same problem somewhere else.

This is a comment-only edit. Test behaviour, the class names, the constructors and the Fact methods all stay the same. StackholderQuestion is an odd spelling, but it is a type name, so I keep it exactly as written. Other summaries in this file, and probably in other test files, likely use the same prefix style. I still need to look through those and clean them up consistently in the same pass. No new test is needed. The only check is that the project builds and the existing tests still pass, since XML doc comments don't affect execution.